Finishing a level in any episode other than the first never opens the next level of that episode. Instead it can advance the first episode's unlock count. Players in later episodes stay stuck on their first level. Completing a level should unlock the next one in the episode being played.

The unlock check on level completion always reads and increments UserPrefs.unlockLevelsArrays[0]. That works only in episode one. In episode two, the comparison against currentLevel + 1 is made against episode one's count. So the right episode never advances, and a matching value in episode one's slot gets bumped instead. The fix is to index the array by the episode being played. UserPrefs.currentEpisode looks 1-based, since a test sets it to 2 for the second episode, so the slot is currentEpisode - 1, used for both the read and the increment. Everything else about the condition stays as it is: the equality guard so replays don't unlock extra, the currentLevel < 17 cap, and the unconditional save afterwards.

A test should set currentEpisode to 2 with unlockLevelsArrays {2, 1, 0} and finish level 1. It should then check that the array becomes {2, 2, 0}, so only the second slot moved and the first was untouched.